When an enemy's bullet pool is not allowed to grow and every pooled bullet is already in flight, the next shot probably throws instead of being skipped. The enemy should simply hold fire until a bullet comes back, with no exception logged.

The weapon's bullet changer, the part that stamps each pooled bullet before it fires, probably asks the MMSimpleObjectPooler for an object and uses the result without checking it. A pool with PoolCanExpand set to false has nothing left to give once all of its bullets are out, so the changer gets nothing back and probably fails on it. The fix belongs in the changer and still needs a look there: when the pooler returns nothing, it should skip the shot rather than touch a missing object. Making the pool always expand instead would only hide the case, because a designer can turn expansion off.

I am extending the existing enemy-bullet test, after the hit that leaves the hero at 95 health. It turns off expansion on the enemy's pooler, runs three seconds of firing, and asserts that exactly three EnemyBullet objects are active and that Host.Log holds no line starting with "[exception]". Together these pin down that the pool is capped and that exhausting it is harmless.